Left swipes are throttled inconsistently compared with right, up and down swipes. The last left-swipe time is kept only in whole seconds, so the cooldown after a left swipe can end early by up to a second. Left swipes should be timed as precisely as the other directions.

Right now PreTimeL is declared as an int, while PreTimeR, PreTimeU and PreTimeD are floats. When a left swipe registers, the code sets CanLeft and stores (int)CurrTimeL, which drops the fractional part. A swipe at 12.8 is recorded as 12. Later checks compare the current time against that stored value, so the wait after a left swipe comes out shorter than intended, by up to a second. No other direction has this problem. The fix is to make PreTimeL a float like its siblings and assign CurrTimeL directly. I prefer that to rounding or adding an offset, because it keeps the same pattern as PreTimeR and needs no special case.

The other player control classes, including PlayerControlTouch4, have the same declaration and cast, so they need the same fix. Because PreTimeL is public, any inspector values or other scripts that read it as an int need a look. A test should register a left swipe at a fractional time and check that a second left swipe within the cooldown is rejected, the same way a right swipe is.